The Time Trial and Lightning modes have several gameplay and lifecycle behaviours that nothing checks, and some are probably wrong today. A brief knock of the phone should not reshuffle the board; only a real shake should. A bomb on the board should still be a bomb after a shake. Returning to the app should not pause the game, but leaving it should, and the pause and resume buttons should each react once per press. Asking again for an instruction card the player has already seen should not leave the game frozen or greyed out. In Lightning, the satisfaction bar should drain faster every thirty seconds.

The existing Time Trial and Lightning tests only check that the Time Trial timer counts down, that a chain of three scores, that the board refills, and that Lightning's bar drains. Other fixes are going in across the other modes: Story gets jolt, shake, objective, pause and instruction-card tests, and the shared helpers gain a short jolt and a way to count handlers on a tk2dButton's press event. These two modes share the same kinds of controller code paths, so I want the same guarantees here. Otherwise a fix could land in Story mode and quietly regress in these two.

For the jolt, I take a board snapshot, call the jolt helper, and require the snapshot to be unchanged. The helper sets the acceleration to an extreme value for 0.05 seconds and then returns to resting gravity. A shake detector that reacts to a single spike would reshuffle here. I put this check inside the existing chain tests, before the drag, because it costs little and the board then has to stay playable. Story mode also checks that shuffleCounter stays at 0. I am not sure these controllers expose the same counter, so here I rely on the snapshot alone.

The bomb test sets one tile in controller.dummies to a bomb: isBomb is true and its colour is clear white. Then it shakes, waits up to four seconds for the board to fill, and requires the snapshot to contain "W" and not "L". My reading is that "W" marks a bomb and "L" marks what a bomb wrongly becomes when the shuffle re-deals it from its colour alone. I still need to check how the Screenshot helper chooses those letters. The point is that the shuffle has to carry the bomb flag and not just the colour.

For the app lifecycle, I broadcast OnApplicationPause with false and then with true. The first must leave isPaused false and the second must set it. I also require exactly one handler on PauseButton after start and exactly one on resume after pausing. Counting handlers catches handlers that get stacked on every pause or on every level start. That kind of fault makes one tap fire twice, and it is easy to miss by hand.

The instruction-card test sends instructionAnimate with 6, which is probably a card that is already marked as seen. After 0.3 seconds, criticalRegion and isPaused must both be false and the GrayscaleEffect on the main camera must be off. The risk is an early return for seen cards that skips the code that releases the game, so the game stays locked.

For the drain speed-up, I read satisDecreaseSpeed at the start. Then I move startTime back 35 seconds and expect the speed to be 0.1 higher. Next I move it back 66 seconds and expect it to be 0.2 higher, with the values compared to three decimal places. This pins down that the speed-up happens once per thirty-second step and does not add up on every frame. Because I move the clock instead of running for a minute, the test stays fast. It does assume the controller takes elapsed time from startTime and DateTime.Now, which I need to confirm.